In the commerce install wizard, two local variables have names that mislead readers. The variable holding the catalog archive path is spelled "everythint" and still carries the "Everything" name after it is reused for the Brands archive. The variable holding each zip entry's file name during extraction is called a vague "tmp" entry. Maintainers reading the import and unzip logic trip over these names. Please rename them so each name says what the variable actually holds. Behaviour must stay exactly the same: the same archives are imported, in the same order, and the tool is located the same way.

ImportEverythingCatalog builds a path to CatalogExport-B2C-Everything.zip under InstallPath and passes it, quoted, as the argument to a process that runs ToolName from InstallPath. It waits for that process to exit, disposes it, then assigns the Brands archive path to the same variable and starts a second process with it. The variable is named everythintCatalogFile. The spelling is wrong, and after the reassignment the name is simply false, because it holds the Brands archive. In the extraction routine, each ZipEntry's name goes through Path.GetFileName into a local called tmpEntry. That local is checked for emptiness and compared case-insensitively with ToolName to decide whether InstallPath should move to the entry's folder. The name hides the fact that it holds a bare file name, not an entry.

The fix is a rename. I will call the archive variable catalogFile, since it serves both catalogs in turn, and the extraction local entryFileName. I considered splitting the archive variable into two, one per catalog, but that changes more than the request asks. A neutral name that fits both assignments is enough, and keeping the single reused variable leaves the import structure alone. I also thought about pulling the two near-identical process blocks into a helper. That is a larger refactor than renaming and would risk changing the order or the waiting between the two runs. The comment gives the order: Everything before Brands, both run from InstallPath.

Every use has to follow the rename. For the archive variable that means the declaration, the reassignment before the Brands run, and both String.Format calls that build Arguments. For the extraction local it means the declaration, the assignment from Path.GetFileName, the String.IsNullOrEmpty check and the ToolName.Equals comparison with OrdinalIgnoreCase. Both are method locals, so nothing outside the methods can depend on them. I still want to search the project for the old names in case any comment mentions them. Edge cases stay as they are: entries with an empty file name (directories) are still skipped, and if several entries match ToolName the last one wins. If none match, InstallPath keeps its earlier value.

The change should produce no observable difference. A test should pin down that the import starts the tool twice, Everything archive first and Brands second, each quoted and run with InstallPath as the working folder. It should also check that extraction still sets InstallPath from the folder of an entry whose file name matches ToolName regardless of case. Where running processes is impractical in tests, a clean build plus a review that every reference was updated is probably the main check.